Many source files across the solution still carry `using` directives for `Weldalio.UI.Controls.*` sub-namespaces and other `Weldalio.UI.*` namespaces that nothing in them references. The dead imports clutter the headers, hide which files really depend on which UI namespaces, and get in the way of moving or retiring those namespaces. They should go, with the build still succeeding.

In this file the header imports `Weldalio.UI.Controls.AdvancedTable.Rendering`, `Weldalio.UI.Controls.Converters.PseudoVectorSize` and `Weldalio.UI.Controls.Converters`. As far as I can tell, nothing in the `Weldalio.Widgets` code below uses a type from any of them. The same kind of leftover turns up in many other files: Docking, Charts, Trading, Converters, Theme, MessageBox and more. The likely cause is that code moved or was deleted and the imports stayed. I am removing only these unused directives and leaving the ones still in use, such as `Weldalio.UI` and `Weldalio.UI.Controls`.

There is a risk I need to check. An extension method, or a type that is only named in XAML-backed partial code, can make an import look unused when it is needed. If so, removing it breaks resolution. Two names could also become ambiguous or resolve differently. The real test is a clean compile of every affected project with no new warnings. I also need to confirm that no reflection or XAML `clr-namespace` mapping relies on these C# imports, though they probably do not.